Exporting the classroom schedule to a DBF file always writes to the same file under the out folder. When two users export at the same moment, one can overwrite the other's file or download the wrong data. Each export should produce its own file for its own user.

Right now the export builds a DbFileMapDataSet pointing at Server.MapPath("../out/") with the fixed name "jsapb". The download link is then always UrlBase + "/out/jsapb.dbf". Every request shares that one physical file. Concurrent exports race each other: a user who opens the window.open link may get another user's campus filter, or a half-written file. Renaming the file itself is probably awkward because "jsapb" most likely maps to the DBF table name that TableType.JSApb expects. So I keep the file name and give each export its own directory under out, named with a Guid in "N" format. That gives a URL-safe folder name with no clashes.

The directory has to exist before DbFileMapDataSet writes to it, so I create it first with Directory.CreateDirectory. The download URL has to include the same exportDir segment. These per-request folders will pile up, and cleanup still needs a look. A test should run two exports with different campus filters and check that each link returns its own data.